ExecuteRule returns zero both when something goes wrong and when a rule runs, so callers can't tell a failure from a successful run. Failures need a distinct return value, so that automation scripts can detect and react to rules that never ran.

Right now the ExecuteRule overloads catch any exception and return 0. That includes a null runner coming back from the pool. A rule that actually runs also seems to end up returning 0, which the existing comment admits. So the result gives a caller nothing to work with. I'm going to make the failure paths return -1, and the doc comment on the args overload has to say -1 too. A run should hand back the rule's own status. -1 makes sense as the sentinel because zero has to stay the normal success value. Throwing instead of returning a sentinel would break callers that depend on the int contract.

I still need to check the success path in the rule runner, which isn't in these hunks. It has to pass the real status through and not hard-code 0. I also need to confirm that no rule can legitimately return -1. Callers that compare against 0 to detect failure will need updating. Tests should cover three cases: a missing rule file, a null pool runner, and an exception, each returning -1. A normal rule should return its status unchanged.